Several in-game behaviours are off. When an enemy is removed from the enemy list, the one that moves into its slot can be skipped for that frame, most visibly when the first enemy goes. The screenshot limit never takes effect, so screenshots are not capped. The camera sometimes takes the long way round when its yaw wraps past a full turn. Experience balls dropped by enemies come out the wrong size when the experience is split across several balls. All four should behave as intended.

In the enemy update loop, an enemy marked isdelete goes through SetRemoveEnemy and i is decremented, but then clamped back to 0. Since the loop probably increments i afterwards, removing the element at index 0 moves on to 1 and skips the enemy that shifted into slot 0. Letting i drop to -1 fixes that. The branch that removes an enemy once enemy.Y <= dangery calls SetRemoveEnemy and continues without stepping back at all, so it skips the next enemy every time. It needs the same decrement. A test should remove the first enemy, and also an enemy past the danger line, and check that the following enemy is still updated in the same frame.

The screenshot branch checks Config.ScreenShotCount < Config.ScreenShotCountMax, calls SetScreenShot(), and then sets the count back to 0. That reset stops the cap from ever being reached. I drop it, assuming SetScreenShot advances the count, which needs a look.

For the camera, yaw is normalised to 0..2π. When the new yaw is lower than vcameraradianpre, the previous value is currently replaced by 2π minus itself. That is a mirror, not the same angle. Subtracting 2π keeps the angle and lets the turn be measured the short way. I update the comment to match.

For the exp balls, the scale divides exp by balls and then by expperball. I take expperball to already account for the split, so the extra division by balls counts it twice and shrinks the balls. I still need to check where expperball is set. The comment's worked example of 0.6 for 100 exp over 2 balls is the result the formula should give.